The scroller's public methods have misleading names. There are two overloads called Configure, one for a drag and one for a flick, and one called Flush that actually halts motion. Callers can't tell from a call site which behaviour they get. The names should say what each method does.

In this adapter class, Configure(int, int, bool) stops any running animation, shifts Value by to minus from, and animates back when bounce is set and the value is out of range. That is a drag. Configure(int, int, int) takes a duration, adjusts it for tablets and other non-desktop devices, and computes a speed, which makes it a flick. Flush only calls StopCurrent. Because the two Configure overloads differ only in the type of their last parameter, a call like Configure(start.X, current.X, released) reads almost the same as one passing elapsedMs. I will rename them Drag, Flick and Stop rather than adding documentation comments, because the confusion happens at call sites, where comments are not visible.

The bodies stay the same; only the signatures change. Every caller has to move to the new names. That includes the scroll widget's drag, flick and FindAt paths, plus its comment about cancelling the other axis "by configuring it". Other callers probably exist and still need a search. Tests should check that Drag moves Value by the delta and that Stop halts an animation.